The field that holds an actor's starting position is spelled InitPositon, missing an "i", everywhere it appears: moving floors, MetalMesh, Gumi, the flying Kedama enemy and others. The typo makes the code harder to search, and it invites mistakes when a constructor parameter named InitPosition sits beside it. The field should be spelled correctly throughout, and behaviour should not change.

In this moving-floor class the constructor assigns the InitPosition parameter to the InitPositon field. The reset logic moves the body back to InitPositon and computes Velocity from TargetPosition minus InitPositon. OnUpdate returns early when InitPositon equals TargetPosition, and it snaps the body back and starts the wait once the body is within 2f of InitPositon. The only problem is the name. The field is probably declared on a shared actor base class, so renaming it there breaks every subclass that uses it. I have to change the declaration and all its users together, including Gumi, MetalMesh, the other moving floors and EnemyKedamaFlying.

The one trap is the constructors. Once the field is called InitPosition it has the same name as the parameter, so a bare InitPosition = InitPosition would just assign the parameter to itself. The assignment needs this.InitPosition. Position = InitPosition can stay as it is because it still reads the parameter. In Gumi, TargetPosition should be set from this.InitPosition so it keeps meaning the field. No test should see a difference. A build, plus a check that floors still start at and return to their initial position, covers the change.